The logger leaves the log file handle open whenever writing a line fails partway, for example if encoding or the write throws after the file is opened. The file can then stay locked until finalization, which blocks later log writes and rotation. Every path should close the file promptly.

Right now the append path opens a FileStream on LogFile in append mode, formats and writes the line, reads fs.Position, and only then calls fs.Close(). If GetBytes, Write or Position throws, the surrounding try catches it but Close never runs. The handle lingers until the garbage collector finalizes it, so the next attempt to log, or the size-based rotation under MaxFileSize, can hit a sharing violation. I'll wrap the stream in a using block and declare position outside it so the later MaxFileSize check can still read it. Disposal then happens on both the normal and the exception path. The comment about Position equalling the file size stays valid. Position has to be read before disposal because a disposed stream throws.

A hand-written try/finally would also work, but using is the idiomatic form and says the same thing with less code. Nothing else in the method needs to change. The MaxFileSize logic keeps consuming position as before. A test should make a write fail, then check that LogFile can be opened exclusively right afterwards, and that a normal log call still appends exactly one line.